Two local booleans in the device prescription code in Encore.BL.Entity are misspelled. `ComfotLockFound`, in the REMstarSomniaMSeries branch, and `ComfotSettingFound`, in the comfort-setting lookup, are missing the "r" in "Comfort". The names sit beside correctly spelled `ComfortLock` and `ComfortSetting` variables. That makes the code harder to read and to search: a search for "ComfortLock" or "ComfortSetting" misses the flags that say whether those settings were found. I want the names spelled properly so they match the variables they go with. The lookup order, the 3-maps-to-1 lock handling and the 0-to-minus-1 setting rewrite must behave exactly as they do now.

Today, in the REMstarSomniaMSeries case, the code looks for a comfort lock in `devicePrescriptionX.DeviceRxSettings[0]`. It tries "CFlexLock" first, then "BiFlexLock", then "AFlexLock". Each result of `TryGetValue` goes into a bool named `ComfotLockFound`, and if that flag is true, a `CurrentValue` of 3 is mapped to 1. The comfort-setting method below it works the same way. It tries "CFlexSetting", "BiFlexSetting", "AFlexSetting", "CFlexPlusSetting" and then "RiseTimeSetting", tracking the result in `ComfotSettingFound`. Then, if a setting was found and its value converts to 0, it sets `CurrentValue` to -1.

The only problem is the spelling. "Comfot" is clearly a typo for "Comfort", given that the out variables beside these flags are `ComfortLock` and `ComfortSetting`. It is a readability and searchability issue, not a behaviour bug.

The fix is a plain rename of both locals, to `ComfortLockFound` and `ComfortSettingFound`, at every use. Both are method-local, so the rename cannot reach callers, reflection or serialized data. The rename is mechanical, but I need to be careful not to change anything else at the same time. That includes the order of the key lookups, the nested `if (!...)` chain, the key strings, the comparison against 3 and the mapping to 1, and the `== 0` check that sets -1. It would be tempting to flatten the nested lookups into a loop over key names, but that is a separate refactor and would enlarge the review. Here I only fix the names.

In the same pass I am also tidying a nearby loop in another file in the same namespace. It iterates `deviceSettings` with a singular item named `settings`, which reads like a collection, so I rename it to `setting`. Again this changes only the name, and every reference in the loop body has to follow. That includes the `DeviceSettingDefinition` access before the switch and the `Value` accesses in the BreathRate branch and any later cases. I still need to check the rest of that loop for remaining uses of `settings`, so that nothing refers to the old name. Because the collection itself is `deviceSettings`, there is no risk of the new name colliding with it.

Because nothing observable changes, the main check is that the project compiles, which will catch any use I missed. Existing tests around prescription conversion should still pass unchanged. If coverage is thin, a useful test would build a prescription with only "BiFlexLock" set to 3 and confirm it comes out as 1. A second would set only "RiseTimeSetting" to 0 and confirm it becomes -1. A third would cover a Breath Rate of "auto" and confirm the backup breath setting is 1. Together these pin down the fallback chains and the loop behaviour across the rename.